The conference image viewer misbehaves when a message image file is missing or unreadable. Showing such an image only logs the failure, so the viewer can keep the previous picture and rotation on screen. Rotating it throws an unhandled exception because the file open isn't guarded. Saving it either crashes when the source file can't be opened, or fails silently with only a log entry when the copy breaks. I want the viewer to stay stable in all three cases. A failed show should clear the display. A failed rotate should just log and leave things as they are. A failed save should tell the user with an error dialog.

The show path already wraps its work in a try/catch, but the catch only calls CylanexConstants.showLog. ShowImage.Source and mAngel keep whatever the previous image left behind, so a broken image looks like the old one and the rotation carries over. Clearing the source and resetting mAngel to 0 in that catch puts the viewer back in a clean state. The rotate path opens a FileStream on FileUtils.getMsgImageFilePathByUrl(attachName) with no guard, so a missing file or a sharing violation escapes as an unhandled exception. Wrapping only the open-and-decode step in a try/catch that logs and returns keeps the later bitmap.BeginInit work from running on a null bit.

The save path has the same unguarded open inside a using, and the copy to the chosen file only logs on failure. I can't just wrap the whole using, because the inner try/finally already handles cleanup of the destination stream. So I open the source stream in its own try, show the error and return on failure, and then hand the opened stream to using (fs) so disposal still happens as before. The inner catch also gets a MessageBox.Show, so a failed copy is visible to the user rather than a silent log line. Both dialogs use the existing "title_save_image" resource as their caption and ex.Message as the text. I should confirm that resource key exists in the dictionaries.

One gap remains. Creating the destination FileStream still sits outside the inner try, so an invalid or locked target path would still throw. That is worth a look, but this change focuses on the source file.

To test, delete an image from the message cache and check three things. Showing it should clear the display and reset rotation. Rotating it should log and not crash. Saving it should show an error dialog. Saving to a valid location should still produce the copied file.